The test helper that fills an SG-8101 settings block takes a model, a rise/fall time and a frequency as parameters. Its doc comment says it describes one fixed part: an SG-8101 in package CG, 20 ppm, -40 to 105, OE, at 27.12 MHz. Every caller passes the same values anyway. These parameters suggest a flexibility that nothing uses, and they let the helper's output drift away from what its comment promises. I want the helper to always produce exactly the documented part, with callers just asking for it. Test behaviour must not change.

FillSG8101 writes raw fields into a byte pointer over an SG8101 struct. It writes the frequency at offset 16, the model at 2016, and the rise/fall time at 2040. It also writes fixed values for tolerance, package, temperature, function, spread type, modulation frequency and profile. Only the model, rise/fall time and frequency come from parameters, and every call site I see passes Model.SG_8101, RiseFallTime.Default and 27.12. The doc comment already names a single concrete part. The parameters add nothing but a way for a caller to build a block that contradicts the comment. The assertions that follow also hard-code values, such as the expected "SG-8101CG 27.120000MHz TCHPA" text at offset 240 and the BlankPart(Model.SG_8101) page.

I'll fold those three values into the helper body as constants and drop the parameters, so the signature takes only the data pointer. I could keep the parameters with defaults, but that keeps the same mismatch with the comment. I could also add a second overload for variants, but no test needs one. If a future test wants a different model or frequency, it can overwrite the single field after calling the helper. That is clearer than a growing parameter list. The written bytes stay exactly the same: 27.12 as a double at offset 16, (int)Model.SG_8101 at 2016, and (int)RiseFallTime.Default at 2040.

Each call site simply becomes FillSG8101(data). The checks after the calls need no edit, because the inputs are byte-for-byte what they were before. I should still search the whole test project for other callers, and probably any that pass non-default arguments, since those would need an explicit field overwrite. The existing assertions, such as SG8100ChkPara returning 0 and the part-number text, are what confirm nothing shifted.